The straightness measurement screen has several data-entry bugs. Opening a file with fewer values than the grid leaves old values in the remaining cells. Once the last cell is filled, the next incoming value wraps around and overwrites the first cell. Typing a number over a selection is judged against the wrong text, and a lone minus followed by the decimal separator is rejected when the locale separator is not a dot. Levelnic mode ticks the level radio button but does not record the level value type. Reset leaves the input cursor where it was. All of these should behave correctly.

When a file is loaded, the view writes `_stInfo.MeasuredData` into row 0 of `_vmDataGridValue` index by index and leaves every cell beyond the file's length untouched. A short file therefore shows a mix of new and stale values. The fix I want is to call `AllClearCell()` on the grid before the loop. Then the grid holds exactly what the file holds, and the loop itself stays the same. `AddValueToCell` stores the value, increments `_currentCol` and sets it back to 0 when it reaches `ColumnCount`, so the next reading from the instrument silently overwrites the first measurement. I don't want the wrap. Instead the method returns at the top when `_currentCol` is already at or past `ColumnCount`. After the increment, if the end has been reached, it writes the count into `TextBox_DataCount` and returns without selecting a cell, because no column exists at that index. Each successful add also clears `_hasSteppedBack`, since a new value ends any step-back state.

The preview-input validation builds its candidate text from `tb.Text` and inserts at `CaretIndex`. When the user has selected text, the keystroke replaces that selection, so the real result is the text with the selection removed and the new character inserted at `SelectionStart`. With no selection, `SelectionLength` is 0 and this gives the same result as before. The early-accept check already uses `_numberFormat.NumberDecimalSeparator` for the bare separator but hardcodes "-." for the minus-plus-separator prefix. I'll build that case from the same separator so that locales using a comma can start a negative decimal.

In the Levelnic branch the code checks and disables `RadioButton_LevelValue` and sets `InputMode`, but `_stInfo.ValueType` is never written. Whatever reads the model would then see whatever value type was there before. I'll set it to `Enums.ValueType.Level` there. I still need to check whether a radio-button checked handler was expected to do this and whether it is suppressed while the button is disabled. The reset path replaces `_stInfo` with a new `StInfo` but leaves `_currentCol` and `_hasSteppedBack` alone, so new input would resume mid-grid. Both go back to 0 and false.

Tests should cover the following. Loading a file shorter than the grid leaves the trailing cells empty. Feeding exactly `ColumnCount` values fills every cell and shows the full count, and one extra value changes nothing. A selected "12" replaced by "-" is accepted, and the "-" plus separator prefix is accepted under a comma-decimal culture. Levelnic mode leaves `ValueType` as Level. After reset, the first value lands in column 0.